The police pursuit tests build their expected message from the player's last vehicle, but the mod reports the plate of the vehicle the player is using right now. The expected text should come from that same vehicle, so the tests check what the mod actually prints. Unused locals in the script should also go.

In the script, PoliceText2 gets the plate from the vehicle that GET_VEHICLE_PED_IS_USING returns for Game.Player.Character. The no-stop pursuit message probably reads its vehicle the same way, but I still need to confirm that. Both tests, however, build their expected string from Game.Player.LastVehicle.NumberPlate. In these scenarios the player is sitting in the car, so the two values happen to match. Still, the tests are asserting against a different idea of "the vehicle" than the code uses. Reading Game.Player.Character.CurrentVehicle.NumberPlate lines the expectation up with what the mod reads. I'd rather do that than bend the script to LastVehicle, because a ticket should name the car the suspect is actually driving.

The script also carries dead locals. There are two Random instances that are never used and a player_vehicle from LastVehicle in the NumPad3 guard handler. I'll drop them. After that the script probably has no use of LastVehicle left, but that needs a check. If CurrentVehicle is null, the test throws instead of failing an assertion. That is acceptable, because these messages only fire while the player is driving. The tests should keep pinning the exact help text with the current vehicle's plate and the 6500 ms duration, and the wanted level reaching 2.